The XML node wrapper in the LorlaRel.RTL namespace gives callers no direct way to get a node's raw value or to look up a single attribute's value by name. Today they must walk AttributeNodes or guess between the value and the inner text. Callers need a simple value accessor and name-based attribute lookup that returns null when the attribute is missing.

The wrapper holds an underlying `node` and already exposes `LocalName`, `Text` (as `InnerText`), `ChildNodes`, `AttributeNodes` and `HasAttribute`. There is nothing that returns the node's own `Value`. For element nodes `Value` is null, so I'll expose a `NodeValue` that falls back to `InnerText` when `Value` is null. That gives one accessor that works for text, attribute and element nodes alike. It returns `object` so that callers written against a variant-style API can consume it loosely.

For attributes I'm adding a string indexer instead of making callers call `HasAttribute` and then dig through `AttributeNodes`. It has to guard twice: `node.Attributes` is null for non-element nodes, and the lookup by name is null when the attribute is absent. In both cases it returns null rather than throwing. The call sites in the other files that change with this probably need a look so they use the indexer. Tests should pin down an element's `NodeValue` falling back to its inner text, a present attribute's value, a missing attribute returning null, and the indexer on a text node returning null.